Starting a cluster from the cluster form opens a telnet server on the configured cluster server port instead of connecting to the selected cluster. Also, the list of clusters on offer is sorted by description, which makes a known cluster hard to find. Starting should connect to the cluster, and the list should be sorted by cluster name.

The start routine runs off the UI thread and calls ClusterStorage.ClusterInstance.StartTelnetServer with ProgramStorage.RunningConfig.ClusterConfig.ClusterServerPort. That makes the program listen on a port, which is not what the user asked for when they start a cluster. I'll call the instance's Connect() instead, so the instance uses its own cluster settings. I still need to check that Connect is available and that it reports status through the same Invoke-based handlers. The existing catch stays in place, so a failed connect still ends up in the form's error handling and does not crash the background thread.

For the list, I keep the filter that leaves out clusters already in ClusterConfig.Clusters. That filter relies on SingleCluster equality, and I don't touch it. Only the sort key changes, from Description to ClusterName, because users know clusters by name. A cluster with an empty or null name probably sorts first, and I should check whether that matters.

Tests should confirm two things. First, the offered list comes out in ClusterName order and still excludes running clusters. Second, starting a cluster triggers a connection rather than a local server.